The main-menu tests decide what is "shown" by collecting every active, enabled UILabel. Labels that are faded to zero alpha, sit behind a disabled camera, or have slid off-screen still count. So the tests cannot check the History pages or the episode "Locked" overlays, and the same blind spot exists in the HUD/save tests. I want the menu tests to report only what a player would actually see. I also want new coverage for History page turning in both directions, the Back button returning to the menu, and the locked overlays for Episodes 2 and 3 closing when Episode 1 is pressed. Each episode press should be confirmed in the game's log.

Today `Shown()` in `MainMenuTests` does a `FindObjectsOfType<UILabel>()` filtered only on `enabled`. That matches the label's state, not what the player sees. A History page that has been turned away but kept alive still appears. So does a "Locked" overlay whose widget has faded to alpha 0. So does the options page sitting outside its camera's view. Any assertion about exact contents, or about a count of "Locked" going up and down, is unreliable with that filter. `HudAndSaveTests` has the same copy of the helper.

I don't want to patch this separately in each test class. Instead I'll move visibility into one shared helper, `Seen.Labels()`, next to the assembly-level collection attribute. It keeps the enabled check and adds two more: alpha must be above zero, and the label must be on screen. For the on-screen check I walk up the parents to the first Camera. If there is one, it must be enabled and the label's world position must project inside the 0..1 viewport on both axes. If there is no camera in the chain, the label counts as on screen. Both `Shown()` helpers then just call it. The same file gets `Seen.Log`, which redirects `Console.Out` around an action and puts it back in a finally block. That lets a test assert on the `logEvent(...)` lines without leaking output.

`OpenMenu` also sets `Global.LoadedScene` before `LoadScene`. Menu code probably branches on that value and would otherwise see whatever an earlier test left there; that still needs a look.

The tests should pin down several things. History shows exactly the first page text plus "Back". A tap at x 1000 turns forward and a tap at x 200 turns back. Back restores the menu, with "Chapter 1" and "Story" present and no "Back". For the episodes, pressing Episode2 raises LockedEpisode2's alpha to 1 and adds one "Locked". Pressing Episode3 swaps the overlays while the count stays at base plus one. Pressing Episode1 closes LockedEpisode3 and brings the count back to the base. The base count is read first, because other chapter labels say "Locked" too. Each press must log `MMEpisodeNPress`. In the HUD tests, the options page should now show exactly "Subtitles ON" and "Back", and the main pause page should not list "Subtitles ON". That confirms the new off-screen filtering is doing its job.